The front-office test class has two problems. Its constructor sets its own clock from the season start, hard-coding week 3 at 10:00 UTC, when the shared test base already pins that same moment. If the base's moment changes, this class drifts out of step. Second, two login tests each repeat the same block: press the generate button, disconnect, and log the same user in again. I want the class to start from the base's clock and to share that flow, so the two tests read as scenarios rather than setup, with their assertions and behaviour kept the same.

Right now the FrontOfficeTests constructor computes `now` itself as `server.SeasonStartUtcMs + 14 * DayMs + 10 * 3600 * 1000L`. It then replaces `server.Clock` with a lambda returning `now`, so that tests can move time. The comment says that moment is week 3, 10:00 UTC, and the base class probably pins the same instant already. Repeating the arithmetic means a second source of truth. If GameTest ever moves its default moment, this class would quietly test a different week. So I'll seed `now` from `server.Clock()` before swapping the clock. That takes whatever the base set up, and the class keeps its own mutable `now` to advance.

The order matters here. `server.Clock()` has to be read before `server.Clock = () => now` is assigned. Otherwise the lambda would read the field before it is set. The base constructor runs first, so its clock should already be in place. I'll still check that GameTest really sets week 3, 10:00, because the existing tests assume that hour.

The duplication sits in SampleTeamIsTheUsersAtTheNextLogIn and ASecondTeamThisWeekLeavesTheFirstAtLogIn. Both add a GenerateTeamData, wire a button to `GenerateData` with ButtonFor, run one frame, click it through EngineHost, disconnect the SmartFox connection and call LogIn again. I'll pull that into one private static helper that takes the commId. `Add`, `Make`, `ButtonFor`, `Frames` and `LogIn` are already used without an instance, so they are probably static on the base. I'll make sure that compiles. A helper is better than moving this into the base class, because only these two tests in this class use the flow, so it should stay local.

Each test keeps its own first login and its own assertions. The first still checks that the commId is "user-1" and that no fantasyTeams key exists before generating. The second still logs in as "seed-user-1". Nothing that the tests assert changes, so the existing assertions stay as they are. After the change, both tests should still pass with the same values: team-2001 and Alden Marsh in the first, and one team with Jasper Nkemelu in the second.